When processing an FCI return file fails after the transaction has begun (for example, a malformed FCI code makes the protocol update throw), the error is returned but the transaction stays open on the caller's connection. The failure should leave no open transaction behind.

Inside the loop over the 5020 records, the code calls objFCI.Atualizar_Protocolo(Guid.Parse(objReg5020.CODIGO_FCI)). A malformed code makes Guid.Parse throw, and so can anything else after Transacao_Begin. The exception lands in the catch, which only returns e. The transaction stays open on objConexao, and the caller inherits a half-finished unit of work holding partial protocol updates. The fix belongs in that catch: roll back, then still return the exception so the method's contract is unchanged.

An unconditional Transacao_Rollback is wrong, though. Loading the file or the remittance can fail before any transaction starts, and rolling back with nothing open may itself throw and hide the real error. So I guard the rollback with objConexao.Em_Transacao. A test should cover a bad CODIGO_FCI: it should leave no open transaction and no protocol changes. It should also cover a load failure before the begin: that should return the original exception unchanged. The comment near Guid.Parse needs updating to match.